Our UI tests press buttons by sending messages straight to controllers. Because of that, they never show that a button is actually on screen, can be tapped, or sits in front of other buttons. Tests should be able to press a named on-screen button the way a player would, through the UI camera, so broken button layout or wiring makes them fail.

Right now the World test helper can find objects and return the last dialog. Tests drive buttons with SendMessage on the controller, such as "Confirm", "ShowTab2" or "Facebook". That skips the ButtonMessage component, its BoxCollider and the UI camera entirely. I want a helper that takes a button name and searches the active ButtonMessage objects for one whose gameObject name matches. It then projects the button's position through the camera tagged "UICamera" and calls Host.Tap at that screen point, so the tap goes through the real input path. If no button has that name, it fails with a clear message instead of doing nothing.

The UI camera is orthographic, so Scenes.ScreenPoint needs an overload that takes a camera and uses orthographicSize as the half-height. Built buttons also need real positions. Otherwise Confirm and Cancel overlap, and dialogs need to sit in front of the scene's other buttons.

Tests should tap Cancel, check the money is unchanged, then tap Confirm. They should also switch shop tabs and press Back.